The abstract base classes behind our native-handle wrappers carry numbered names such as NativeObjectBase16. They say nothing about which native type they wrap. Anyone reading a stack trace, a type hierarchy or an Equals cast has to open the file to learn that NativeObjectBase16 wraps BRepBuilderAPI_FindPlane. I want each base class to have a descriptive name tied to its wrapped type, applied the same way across the NativeHandles namespace. Behaviour must not change: ownership, finalization and pointer-equality semantics stay as they are.

Right now NativeObjectBase16 holds a BRepBuilderAPI_FindPlane pointer and a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly and the other always takes ownership. Its finalizer calls _CAD_Dispose. Equals checks GetType().IsInstanceOfType(obj), casts to the base and compares _NativeInstance. FindPlaneHandle derives from it. None of this logic is the problem. The problem is the numeric suffix, which carries no meaning, and the sibling files show the same pattern: NativeHandle29, NativeObject12, NativeObjectBase34 and NativeObjectBase53.

I'll rename the base to FindPlaneHandleBase. It pairs with the existing derived FindPlaneHandle and matches the BitMapHandleBase and PntOn2SHandleBase names used for the sibling files. I could pick something generic, but tying the name to the derived handle makes the relationship obvious. Renaming the derived class instead would break far more callers. A C# rename touches several places: the class declaration, both constructors, the finalizer (its name must match the class), the cast inside Equals, and the base clause of FindPlaneHandle. If any one is missed, the build fails.

Anything else that names NativeObjectBase16 directly, such as other partial parts of FindPlaneHandle, reflection or serialization keyed on type names, still needs a look. Since the class is public, external consumers that reference the old name will break, so I should note this as a source-breaking rename. No test checks the rename itself, so the build must pass. An existing equality check should confirm that two wrappers around the same pointer are still equal and that disposal behaviour is unchanged.